The scripted test runner can wait, tap, click and press keys, but it has no way to scroll a list. A test therefore cannot check that the track or jukebox list header follows the channel of the cell scrolled under it. A command is wanted that drags a named object by a given number of pixels.

Run splits each line into a verb and an argument and switches on the verb. The click case finds a GameObject by path and calls UnityPlayer.Click, and then advances a frame. Nothing can move a draggable list, so a test can never get the list header to show Wayne's or Lita's channel. I'll add a "drag PATH PIXELS" verb. The path itself may hold spaces, so I take the last space as the split point: everything before it is the path, and the number after it is parsed with the invariant culture so a decimal separator reads the same on every machine. On the found object I send "OnDrag" with a vertical Vector2 and DontRequireReceiver, which mirrors how NGUI delivers drags, and then advance a frame as the other verbs do. I go through SendMessage rather than simulating the pointer, because the cells have no real input path here. The comment listing the commands needs the new verb too.

There is an edge case. If the argument has no space, LastIndexOf returns -1 and Substring throws, so a badly formed script fails loudly, much as the Enum.Parse in the key case does. If the path matches nothing, the drag is skipped quietly, the same as click. For the drag to land, the cells need colliders of the cell's size, and that part lives in the screen builders. The test should click UnlockAll, open each list, drag item12 by one channel's height, and assert the header text after each drag.